Moving a point west across the date line gives a longitude below -180° instead of wrapping it to the eastern side. For example, going west from -179.9° should land near 179.9°. Destinations in either direction should always come back as longitudes within ±180°.

The destination function computes the new longitude as the start plus an atan2 term. It then wraps the result with (lon + π) % 2π − π. In C#, % keeps the sign of the dividend. Eastward overshoot works: 190° becomes 370 % 360 − 180 = −170°. Westward overshoot does not. For −190°, the operand is −10°, the remainder stays −10°, and the result is −190°, which is unchanged and out of range.

Adding a whole extra turn, so the operand is lon + 3π, keeps the dividend positive. The start longitude and the atan2 term are each within ±π, so the sum lies within ±2π. After adding 3π it lies between π and 5π, which is never negative. That means one expression handles both directions without a sign branch or a second modulo. The comment needs to explain the extra turn and give a westward example. A test should check that going west from −179.9° by the haversine distance to 179.9° returns 179.9°.